Spawning code across the project still casts the result of Instantiate, either with a leading (GameObject) cast or a trailing "as GameObject". This is the style from before Unity's generic Instantiate overload. When the argument is already a GameObject, the generic overload returns a GameObject directly, so the casts are only noise. They make each spawn line longer and hide the real argument list, and they read as though the type were uncertain. The wanted outcome is spawn code that looks the same everywhere, with no redundant casts and no change in behaviour.

In ICMenu, Start builds the first tab from T1 at the menu's position and rotation, assigns it to Placer and parents it to the menu. Two later blocks destroy the current Placer and build the tab matching T, one of T1 through T5, in the same way. Every one of these calls wraps Instantiate in a (GameObject) cast. The same pattern shows up in RockPrime, FinalControlerScript, Spawner, BossSpawnControler, WepScript and EnemyBattle. BattleStats uses the other form, a trailing "as GameObject".

The casts exist because Instantiate once returned Object. Unity now also offers a generic Instantiate<T>, where T is a UnityEngine.Object. When the prefab argument is typed as GameObject, overload resolution picks that version and the result is already a GameObject. The casts are therefore redundant. I'll drop them and leave the arguments, parenting and everything around each call as they are.

I prefer this to the other obvious options. I could keep the explicit casts and only make the two styles match, but that keeps the noise. I could fold ICMenu's five near-identical T branches into one lookup, but that is a real restructuring and belongs to a separate change. The goal here is a purely mechanical cleanup.

The key condition is that each prefab field is declared as GameObject. If any of them is declared as Object or as a component type, the generic overload returns that type instead. Then an assignment to a GameObject variable would fail to compile, or a later call such as GetComponent would bind differently. I still need to check the declarations of T1 through T5, Primer, Placer in BattleStats, Boss, OrbGold, the Ranger fields, Hero, FireBall and Orb. The "as GameObject" form matters too: it quietly produced null on a type mismatch, whereas the plain call makes any mismatch a compile error. That is stricter but fine. The Destroy-then-Instantiate ordering in ICMenu stays as it is. The existing comment already notes that the old and new tab coexist until the end of the frame.

Any other scripts that still carry these casts should be swept in the same pass so the style ends up consistent. A search for "(GameObject)Instantiate" and "as GameObject" will find any that remain. Since behaviour shouldn't change, the main check is that the project compiles cleanly. If there is a play-mode test, it could open the menu and switch through each T value. It should assert that exactly one tab child remains after the frame ends, and that the spawned objects still get their components set: RockP on the Primer, the HP values on EnemyBattle, and the Item on the golden orbs.